In the stall/plinth box, the control hints are mapped backwards. The Back button currently clears the plinth, and the Select button just closes the box. Players expect Back to close without side effects, so pressing it today can wipe a stall by accident. Back should close the box and Select should clear the plinth.

In this prefab, the "UI_Back" hint is constructed with UIManagerBase.Actions.Select, and its Activated event calls box.Manager.RequestCloseRoot. The "UI_GoodsStore_ClearPlinth" hint is bound to Actions.Back, and its delegate closes the root and then goes on to clear. So the labels and handlers match each other, but the input actions are swapped. A player who presses Back out of habit ends up clearing the plinth. The fix is to exchange the two action arguments so that "UI_Back" uses Actions.Back and the clear hint uses Actions.Select. I'm keeping the labels and handlers as they are because they already pair up correctly.

Both hints share UIRoot.Corners.BottomRight, so their order on screen stays the same. The quantity/cost hint on Actions.Start isn't affected. Whether Select now clashes with anything else in this box still needs a look. A test should confirm that Back only closes the box and that Select clears the plinth.